The `Canonical` helper that feeds the handshake hash carries a redundant explicit cast in its list branch. It adds noise to an already dense one-liner and sets up analyzer warnings. I want it tidied to match the similar LINQ cleanups elsewhere, with the canonical form and the resulting hash left exactly as they are.

Today `Canonical` rebuilds any `Dictionary<string, object>` as an ordinal-sorted dictionary with canonicalised values. It turns any non-string `IEnumerable` into an array of canonicalised elements and returns everything else unchanged. In the conditional, the array branch is cast to `object` explicitly. That cast does nothing. `ToArray` yields `object[]`, the other branch is `object`, and `object[]` converts implicitly to `object`, so the expression already has type `object`. Dropping the cast changes neither the runtime value nor the type the caller sees. This is the same kind of cleanup as the unneeded `Cast<object>()` calls before `OfType` elsewhere.

I am not changing anything else. Splitting the one-liner into statements would be a larger edit than the cleanup calls for. Strings must still bypass the enumerable branch, and the `!(value is string)` check stays. A test should pin down that `{"b":1,"a":2}` and `{"a":2,"b":1}` still hash equally. It should also check that nested dictionaries inside lists still canonicalise and that string values still come through unchanged.